Assigning a value to $PREVDATA from a script loses its first character: writing "ABC" reads back as "BC". Values written to $PREVDATA should read back unchanged, the same way $DATA already does, so scripts that save and restore previous data work correctly.

In the setter's switch on Name, $PREVDATA is stored as value.ToCharArray() with no prefix. The getter for $PREVDATA reads from index 1, so the first real character is treated as padding and dropped. The existing comment admits this: unlike $DATA, there is no "\0" prefix, so "ABC" comes back as "BC". $DATA already handles it by prepending "\0" before storing, and that is the model to follow.

I could make the getter read $PREVDATA from index 0 instead. But Engine.PrevData is probably filled elsewhere in the engine with the same one-slot offset that $DATA uses, so changing the read side could break those paths. Prepending "\0" in the setter keeps the stored layout consistent. I'll update the comment to match. An empty string becomes just "\0" and should read back empty. A test should write "ABC" to $PREVDATA and assert it reads back as "ABC", plus check a single-character value and an empty one.